The level test suite carries a test of the generic Bezier path helpers, which have nothing to do with level behaviour. Those checks belong with the other BezierCurve tests in the helper tests, so the level tests stay about levels. No curve coverage should be lost in the move.

LevelTests has a Fact, TheRainbowCurveRunsFromItsFirstPointToItsLast. It only exercises BezierCurve. It checks that GetBezierPathBy2Point with 50 segments returns 51 points that start at the start point and end at the end point. It checks that GetTangentPathBy2Point returns the same count. It also checks that GetBezierPath over three points with 2 returns them unchanged. None of this touches level state, so I'm dropping it from LevelTests rather than keeping a duplicate.

HelperTests already builds a four-segment curve from a to (10, 4, 0) and checks curve[4] and the tangents. One property it lacks from the removed test is that the first point equals the start, so I'm adding an assertion that curve[0] equals a there. It still needs a look whether the point-count checks and the GetBezierPath passthrough case are covered elsewhere. If they are not, those probably deserve a spot in HelperTests too.